In the players room, the end-of-level fireworks only play properly the first time. Once they have timed out, a later win on the same room lights them again but they switch off almost at once, so the player barely sees the celebration. Each activation should run for the full firework time. The season subtitle should also become visible when it is set, and sending chat should not fail if no chat messages are set up.

In the update loop, while FireworkSystem is active, m_currentTimeFireWork accumulates Time.deltaTime. Once it reaches FireworkSystem.MAX_TIME_FIREWORK, the fireworks are turned off and the home music comes back. Nothing ever resets the timer. On a second win, the coroutine behind _activeFirework sets Contener and reactivates the object, but the timer is already past the limit, so the next frame turns it off again. The existing comment even describes this. The fix is to zero m_currentTimeFireWork in _activeFirework just before SetActive(true). That keeps the reset tied to the one place that starts the fireworks. I prefer this to resetting in the timeout branch, which would still leave a stale value if the fireworks were ever turned off another way. The comment gets updated to match.

Two small fixes go in alongside. First, when the season subtitle text is filled in, I also set TxtSubTitle active, because assigning text alone may leave it hidden. Second, _onPlayerSendChat gets a null check on m_chatMsgDisplayed before it reads Length. The test should let the first fireworks time out, trigger InitEndLevel again, wait until the fireworks are active, step one frame, and assert they are still on.